When an incoming sync job's data archive contains entries that break the archive restrictions, the sync step only logs a warning for each bad entry and then carries on as if nothing were wrong. A job with a rejected archive should stop at that point and fail visibly, so that bad archive contents are never processed further and the failure surfaces to whoever runs the sync.

Right now the method opens the incoming data archive through `_syncDataStore.OpenFileStream` and loops over `ZipArchiveReader.FindInvalidEntries` using the store's archive restrictions. Each offending entry gets a warning log with the file name. If opening or scanning throws, the catch block logs a warning and swallows it. Either way, execution falls through to the next info log and the rest of the processing. So invalid entries are reported but never enforced, which is the gap I need to close.

I'll track whether the loop yielded anything with a local flag that I set inside the loop, and throw after the try/catch if it is set. I am deliberately not throwing inside the loop. The catch block would trap that exception and turn it back into a warning, and the job would still continue. Throwing after the loop also lets every bad entry be logged first rather than only the first one. For the message I'll use `DataExchangeConstants.FileNames.DataArchive`, which names the archive that failed. The catch path stays as it is: an archive that cannot be opened or scanned still only warns. That choice is worth revisiting later, but it is separate from this change. Callers of this method probably need a look to confirm how they handle the exception and mark the job as failed. A test should feed an archive with one or more restricted entries and check that each one is logged and the exception is raised. A clean archive should pass through unchanged.